The engine-map chart misbehaves in several ways. The engine model passed into the chart is ignored, so the youliang curves never appear. When the curves are skipped, the picture keeps its old image instead of showing the freshly drawn grid. Cell shading comes out in odd mixed colours rather than an even white-to-blue scale. A fractional youliang level such as "195.5" breaks the whole drawing. Curve points also sit too far right along the zhuansu axis. The chart should draw correctly in both the normal and the comparison view.

The constructor `Chart(string fdj)` takes the engine model but never stores it in `FDJ`. Both drawing paths guard the curve block with `if (FDJ == null) return;`, so as things stand that return probably always fires. It also fires after the grid is drawn but before `pb.Image` is set, so the picture box keeps whatever it showed before. I will store `fdj` in `FDJ` in the constructor. I will also fold the null check into the outer condition, `WTX != null && FDJ != null`, in both the normal and the comparison path. That way a missing model skips only the curves, and control still reaches the code that assigns the grid image. An early return inside the block cannot give that, and keeping it is the source of the stale-image bug.

The cell colour takes the count, scales it into 0..65535 with `d = 65535m / maxcount`, and inverts it. The low byte `b` currently becomes red and the high byte `b1` becomes green, with blue fixed at 255. The low byte jumps around with small changes in count, so neighbouring cells get unrelated reds. Using the high byte for both red and green gives a smooth ramp. Count 0 gives white, count equal to `maxcount` gives pure blue, and maxcount 4 with count 1 gives 49152 (0xC000), which is red and green 192 with blue 255. The guard `maxcount > 0 && maxcount >= count` stays as it is. I will rewrite the comment above the colour code to match the new behaviour.

The youliang levels are gathered as distinct trimmed text in a `Hashtable`, then turned into `ycsz` with `Convert.ToInt32`. Text like "195.5" throws there, and the outer catch leaves `pb` unchanged. I will parse with `Convert.ToDouble` and round with `Math.Round(..., 0)` in both paths. This is better than truncating, because the rows are probably matched to these whole levels further down. One edge case: `Math.Round` defaults to banker's rounding, so 194.5 becomes 194. Also, different texts such as "195" and "195.0" now collapse to the same level and may produce a duplicate curve. I need to check how the later matching treats that. The `Hashtable` order is still unspecified, so curve order is not fixed by this work.

Next, the horizontal scale. `mbjzz` is pixels per unit of zhuansu, and `tejZD` (500) sits at the left edge of column 1. `mss`, the header of the second-to-last column, currently maps to `mlx * (Data.Columns.Count - 1)` pixels right of column 1. The second-to-last column's left edge is only `Columns.Count - 3` column widths from column 1, so every point is stretched to the right. Changing the factor to `Columns.Count - 3` fixes it. With mlx 40, 21 columns and mss 2100, the scale becomes 720 / 1600 = 0.45 px, so zhuansu 1300 lands 360 px right of column 1. I will update the explanatory comment with this example. I haven't confirmed that the comparison path builds its own `mbjzz` the same way, so that still needs a look.

Beyond these points, the SQL quoting of `WTX`, the default `ycsz` array and the `pfbz` setting stay untouched. Callers that already pass a model should now start seeing curves. Callers that pass null get a grid-only image. That is a visible change, and I should check each construction site to make sure it passes the intended model.

Tests should cover the colour helper: count 0 gives white, count equal to maxcount gives pure blue, and count 1 of 4 gives (192, 192, 255). The grid image must be assigned when `FDJ` is null. A level of "195.5" must not throw and should round to a whole level. The `mbjzz` example above should yield 0.45. A chart built with a non-null model should have `FDJ` set, so the curves are drawn.